When a cavity carrying an undercut is cut and pasted under a new ID, the undercut is re-created on the new cavity with the wrong sizes. It gets raw metre values and the radius instead of the diameter. After the paste, the copy's undercut should keep the diameter, depth, height and offset it had on the source cavity, in the cavity's unit, so that moving cavities does not quietly corrupt undercut geometry.

An undercut's attribute holds its sizes in metres and keeps the radius rather than the diameter. GetUndercutsAttachedWithThisCavity already handles this. It converts each value with GetValueFromInternalUnit into LengthUnit and rounds to 6 places, through a lambda local to that method. The code that fills an mUndercutData from the cavity, which the paste probably relies on, does not convert at all. It assigns Val(Circle0Dia), Val(Circle0Depth), Val(Circle0Angle) and Val(OffsetDistance) as they are. So the pasted undercut gets metre-sized numbers and half the diameter.

I don't want a second copy of the conversion that could drift, so I'll lift the lambda into a private UndercutSizeInUnit on the class. Both readers then share it, and the existing method keeps calling it through its local InUnit. In the structure-filling code, the diameter has to be doubled before converting. The offset should come from the "Centeroffset" parameter, matching the existing reader, rather than from OffsetDistance. Rotation and the angles stay raw, since they are not lengths. The test should create and edit an undercut (8, 3, with offset 4), cut and paste V3-CV as V4, and assert that V4-CV's undercut reads 8, 16, 3, 4, just as the source does.